Screens across the Silverlight client refer to the English/left-to-right language under different names. The Hotels view checks `RENVAREXLaneguage.Latin`. Other screens use `Englaish`, `Loutin`, `Englieh`, `E`, `ENGLISH` or `EN`, and their Arabic checks also vary. Because of this, the client does not compile cleanly and cannot be trusted to switch languages the same way everywhere. Every screen, Hotels included, should test for the same two language values, Arabic and English. Then an English user gets the left-to-right layout, the English title, the "Add"/"Edit" button captions and English messages on every screen.

The Hotels view reads `_Lng` and branches on it in several places. If it is `RENVAREXLaneguage.Arabic`, the view sets the Arabic strings: the "الفنادق" title, the "اضافة"/"تعديل" captions on `btlAddRow` and `btlAddRow2`, and the "خطأ بالحذف" message. The initialization branch also sets the layout to right-to-left. The English branch is guarded by `_Lng == RENVAREXLaneguage.Latin`. That branch sets `LayoutRoot.FlowDirection` to left-to-right during initialization. It also sets the "Hotels" title, the "Add"/"Edit" captions and the English delete-error message.

The cause is naming drift in the enum member that these checks compare against. Across the other screens I find `Latin`, `Englaish`, `Loutin`, `Englieh`, `E`, `ENGLISH` and `EN` for the English side, and `A`, `ARABIC` and `AR` for the Arabic side. These cannot all be valid members of one enum. The agreed spelling is `Arabic` and `English`. Any screen that still uses an old name probably fails to build. If a stale member does still exist, its English branch probably never fires. In the Hotels view that would leave English users with untranslated captions and no flow direction set.

One option is to keep aliases in the enum, for example `Latin = English`. That would let old call sites compile. I don't want to do that, because it keeps the drift alive and invites the next misspelling. Another option is to fold all of these if/else pairs into a shared helper. That would be a much bigger change to every screen. Here the goal is only to compare against one name consistently. So I'm changing the comparison target and leaving the branch bodies and the surrounding structure as they are.

In this file the edit touches every `else if` that tests the English language. That covers the initializer, the title setter, the delete-failure handler, the add/clear handlers for both `btlAddRow` and `btlAddRow2`, and the edit-mode setters. The Arabic checks already use `Arabic`, so they stay as they are. The final else-less shape also stays the same. If `_Lng` is neither value, no branch runs and the XAML defaults remain. That was already the behaviour, and I'm not changing it.

The same rename has to happen in every other screen that uses a variant spelling. Before building, I'll search the whole solution for each old name (`Latin`, `Englaish`, `Loutin`, `Englieh`, and the bare `A`, `E`, `AR`, `EN`, `ARABIC`, `ENGLISH` members). I also need to look at the `RENVAREXLaneguage` definition and at whatever assigns `CommonValues.Lng`. I want to confirm that `English` is really the value produced for English sessions. If that assignment uses a different member, the branches still won't fire.

A test should set the language to English, open the Hotels view, and assert four things: the flow direction is left-to-right, the title is "Hotels", both add buttons read "Add", and entering edit mode makes them read "Edit". The same scenario with Arabic should still produce right-to-left and the Arabic strings. A build across all projects, with no references left to the old member names, is the other check worth pinning down.